The geometry helpers need to keep working on the newer NetTopologySuite that the project is moving to. On that version a plain `Coordinate` no longer holds a height, so the boxes, triangles and polygons we build lose their Z values. Cloning coordinates and geometries and comparing coordinates in 3D also no longer compile as written. Z must survive wherever the code builds 3D geometry, and ring closing and duplicate-point checks must treat heights the same as before. Missing heights (NaN) must still compare as equal. This matters because measurements, overlays and exported rings depend on correct elevations.

Today the helpers in `Map3d` build 3D geometry with the three-argument `Coordinate` constructor. There are several places: the start point whose Z is NaN, the four corners of the box when `b3D` is set, the triangle vertices, the ring coordinates built from point lists, and the rounded copy `cc` in the ring repair code. On the NetTopologySuite version we are moving to, `Coordinate` is the XY-only type. Its Z getter returns NaN and its setter does nothing, so each of those places would quietly throw the height away instead of failing. Each one needs `CoordinateZ`. The 2D branches of the ternaries keep `new Coordinate(x, y)`, because those are meant to be planar. The variables stay typed as `Coordinate`, so the rest of the code and the ring constructors accept them unchanged.

The second break is copying. `Clone()` on coordinates and geometries is replaced by `Copy()` in the new API. It is used in `Get2DRepresentation`, in the segment split with `bCloneCoordinates`, in the polygonizer input loops, for the `ringOld` fallback, in the rounded lookup copies, and in the closing-point copy at the end of the ring fix-up. I switch these one for one and keep the existing casts. `Copy()` on a `CoordinateZ` keeps its subtype, so cloned 3D points stay 3D.

The third break is `Equals3D`, which is no longer on the base `Coordinate`. I could cast to `CoordinateZ` before calling it, but the inputs may be plain coordinates, and the cast would fail at runtime. I write the test out as `Equals2D` plus `Z.Equals(other.Z)` instead. `double.Equals` treats NaN as equal to NaN. That matches the old behaviour, where two points without height still counted as the same, and two XY-only coordinates fall back to a pure 2D match. This matters for the ring-closing check on `cs2` and for the `b3D` branch of the coordinate comparer. If I used `==` on Z instead, a ring without heights would always get an extra closing point appended. The overlay code's skip of the closing vertex uses the same form, so the behaviour stays the same across the project.

Some edge cases need a second look. `Get2DRepresentation` still assigns `vertex.Z = double.NaN` on the copied coordinates. That works for `CoordinateZ` and does nothing for plain coordinates, which already report NaN, so it should be harmless. `MakePrecise` on a `CoordinateZ` should round only X and Y. The interface names `IGeometry`, `ILinearRing` and `IPrecisionModel` are still used here, and it still needs checking whether they remain available after the upgrade or need their own pass. The start-point branch only runs when Z is NaN, and it now gives that point an explicit 0.0 height it can really keep.

Other callers need the same treatment, and it is probably simplest to do them together. The measuring service builds node coordinates from geo positions and must use `CoordinateZ`. The overlay ring loops have their `Equals3D` calls rewritten. Any new code that builds WKT from measurement nodes should start from `CoordinateZ` so the writer can emit heights. Stale usings left over from the move can be dropped. I will search the rest of the solution for `Clone()` on geometry types and for `Equals3D`.

Tests should check several things. A 3D box and a 3D triangle built here should keep their Z values on every vertex. An open ring whose points have NaN heights should get exactly one closing point, not one per call. Two points that differ only in Z should count as different when `b3D` is set and equal when it is not. The `ringOld` fallback must also stay untouched after the later steps null out entries in `ring.Coordinates`.